Starting a PowerPoint slide show from the chosen file can crash the app. This happens when PowerPoint cannot be started or the file cannot be opened. Instead, the failure should be reported to the user in a message box, the same way opening a presentation already reports it, and the app should keep running.

The method currently creates a PowerPoint ApplicationClass, makes it visible, and opens dlg1 through Presentations.Open. The arguments are not read-only, untitled, and with a window. It then calls SlideShowSettings.Run. None of this is guarded, so a COM failure escapes and probably brings the app down. That failure could be PowerPoint missing, the file being locked or corrupt, or the show refusing to start. The task says opening a presentation already shows such failures, so I will follow that approach here. I will put the whole start sequence in a try and show er.ToString() in a MessageBox captioned with this.Title.

I am not adding retries, a specific COM exception filter, or cleanup of a half-started PowerPoint instance. That would go beyond what openPPT does. If Open fails, oPPT may stay visible and empty, and that is acceptable for now. The comment above the block should say a failure is shown as in openPPT. A test should point dlg1 at a missing or invalid file and check that a message box appears and nothing is thrown.